The dare-buy prompt in the countdown manager can get stuck. After a player cancels the dialog while another prompt is queued, or once the cube is finished, the manager still thinks it is asking. Later prompts are then blocked or left stale. Both paths should leave the manager idle.

In the cancel callback of the dare-buy dialog, `isAskingBuy` is only cleared when `WaitDareBuyDialog == null`, and only after that check is `WaitDareBuyDialog` set to null. So if a waiting dialog is pending when the player cancels, `isAskingBuy` stays true while the pending dialog is thrown away. Nothing is left to ask, but the flag still reads "asking", which probably blocks every later prompt. The simplest fix is to clear `WaitDareBuyDialog` before the check, so cancelling always returns the manager to idle. The check then always passes and is redundant. I leave it in place to keep the edit small.

The ask path that returns early when `McRotateManager.Instance.isFinish` is true has the same leak. It logs and returns, but leaves `isAskingBuy` set and `WaitDareBuyDialog` holding the pending request. I reset both there too. A test should check that after a cancel with a queued dialog, and after hitting the finished-cube early return, `isAskingBuy` is false and `WaitDareBuyDialog` is null.